Every place that sets or compares a collision category or mask has to cast the category enum to int, for example `(int) COLLISION_CATEGORIES.CATEGORY_ENEMY`. The casts clutter the code and are easy to drop or misplace. Callers should be able to pass and compare category values directly, with collision behaviour left exactly as it is.

Right now DiggerEnemy calls body.SetCategory with an explicit int cast of COLLISION_CATEGORIES.CATEGORY_ENEMY. Its CollisionCheck compares info.other.GetCategory() against a cast CATEGORY_PLAYER. The same pattern appears across ElectricRod, Teleporter, UFOPatrolEnemy, StaticEnemy, Flamethrower, FallingPlatform, FangDragon and YingPunch, with three different category types: COLLISION_CATEGORIES, RALNELIO.Category and BODY_TYPE. The casts are probably only there because those types don't convert to int implicitly. I'm making the category values usable as ints at the call sites and then dropping the casts. The alternative is to overload every body method per enum type, which would multiply the API surface.

In this file nothing changes except the casts. SetMask(0), SetStatic, SetMass and the player-kill logic stay the same. I still need to check how the category types are redefined, probably as int constants. Bitwise ORs like BODY_TYPE.ENEMY | BODY_TYPE.PLAYER and the & tests in FangDragon and YingPunch must still produce ints with the same flag values. A test should confirm the digger still kills or is destroyed by the player, depending on the player's invincibility.